Many view model files in the ZennoVex Xamarin.Forms app carry stale using directives for namespaces they no longer reference. These cause IDE and analyzer noise and hide the real dependencies. The wanted outcome is import lists that name only what each file actually uses, with behaviour unchanged.

This view model file, which sits around the corporate task lists and the date selector popup, still imports ZennoVex.ViewModels.Navigation, ZennoVex.Models.Profile, ZennoVex.AppConstants and ZennoVex.Services.Storage. Nothing in the file probably uses any type from those namespaces anymore. The unused imports are likely left over from earlier refactoring. They produce unused-using warnings and suggest couplings that do not exist. The same situation shows up across many other view models, such as the ElasticSearchBase, StoreVisits tasks, task create/edit, login and activity feed ones, so I am cleaning them all in one sweep. I am not touching other code.

The risk is removing a namespace that an extension method or an XAML-independent type quietly depends on. I want the compiler to settle that, not a text search. An extension method can be in use without its namespace name appearing anywhere else in the file. So the check is simply that the solution still builds with no new errors. No behavioural test is needed, because nothing at runtime changes.